Reading the configuration back from the unit ("load/upload" menu) is poorly handled when the unit is unplugged or the port has gone away. The app should report a timeout, leave the current configuration untouched, and not leave the serial port open. Tests need to simulate a unit being pulled off mid-read.

Today `Download` opens `comPort` and writes the 0x05 command outside any try block, so a vanished port throws before the read loop. The loop only ends on a full 48 bytes or a `TimeoutException`. If the far end disappears, reads may return without bytes, and the loop has no deadline check, so it can spin. I'll wrap the whole method, bound the loop by `DateTime.Now < timeout`, and close the port on every path, including the earlier exception handler. Then the user sees "The unit did not answer in time." and the port ends up closed.

To test this, the pty helper needs a way to drop the far end when the command arrives. `master` can no longer be readonly. A background thread waits until the first bytes can be read, sets `master` to -1, and closes the old descriptor. Dispose then probably has to handle -1 and not close the descriptor twice. The tests should pin down both things: a port that is already gone shows an error other than the timeout and leaves `Config` as it was, and an unplug during the read shows exactly the timeout message with `comPort` closed afterwards.